Child rows in the rewards list show amounts as the currency symbol glued to the raw stored value, with no thousands separators and no fixed decimals. Only header rows look right. Child amounts should read like "$72,000.00", consistent with headers, so the breakdown is readable.

The value-string getter uses StringHelper.GetCurrencyFormatString only when both ItemValue and TextColor are non-blank, and only header rows set a colour. Every other row falls into the else branch. There it prepends CurrencySymbol to string.Format("{0:N}", ItemValue). ItemValue is a string, and the N specifier does nothing to a string argument, so the raw text comes through unchanged. The comment in that spot even admits this. The fix is to convert ItemValue with Convert.ToDouble before formatting, which gives two decimals and group separators. I'm not routing child rows through GetCurrencyFormatString, because that helper takes colour-related arguments that child rows don't have.

There is one edge case. The else branch also runs when ItemValue is blank. Convert.ToDouble returns 0 for null but throws on an empty or whitespace string, so I should check whether blank values can reach this branch. The comment needs rewording to match the new behaviour. The test should compare name plus ItemValueString for the first four rows, header and children together, e.g. "Base salary $72,000.00".